When the Show/Hide Reference Geometry component gets a list that mixes referenced Rhino objects with internalised geometry, it should hide the referenced ones. It should skip the internal items without raising an error. Order should not matter, including when the internal item comes after a referenced one.

The component loops over the incoming geometry and looks each item up with RhinoDoc.ActiveDoc.Objects.FindId(geometry.ReferenceID). Before acting it checks obj.IsHidden, so Hide is called only on visible objects and Show only on hidden ones. An internalised item has no Rhino object behind it, and neither does a reference whose Rhino object has been deleted. In both cases FindId probably returns null, and reading obj.IsHidden then throws. That puts the component into an error state. If the bad item comes late in the list, the items before it may already have been hidden, which is confusing. I will skip any item whose lookup returns null and keep going with the loop.

The existing test puts the internal point before the reference. I am adding one with the order reversed: @a first, then pt 1,0,0. It should check that the referenced point (0, 0, 0) ends up hidden and that component h reports no Error-level runtime messages.